The work order log screen cannot show anything. It now gets the log as whole work order log entries, each with a list of changed fields, but the table behind it only accepts an already flattened list of rows. It also cannot be created the way the screen creates it. The log screen should build and show one row for each changed field of each entry, so users can see the full history of a work order.

Today the table source has a single constructor that takes a ready list of CompleteActivityLogItem, and nothing converts the server's WorkOrderLog entries into those rows. The log controller now calls AppDelegate.WorkOrderManager.GetWorkOrderActivityLog. It probably creates the source from the table view, itself and the work order id, and then hands the log in once it arrives. So I need a constructor with that shape, and a way to pass the log in afterwards. The new constructor chains to the existing one with an empty list and keeps none of its arguments. The source only needs its row list, and RowSelected and the rest already read from workOrderLogsList.

For the hand-off I am adding a set-only WorkOrderActivityLogs property. It clears the list and flattens each entry into one row per ActivityDetails item. Every row carries the entry's Id, CreatedByName, CreatedOn and CurrentDateTime, plus that detail's FieldName, OldValue, NewValue and HtmlText. An entry whose details are null or empty still gets a single row, using the entry's own HtmlText, so it does not vanish. Clearing means a refresh replaces the rows instead of appending to them. The table still has to be reloaded after the property is set, and that needs a check in the controller. A test should cover the row count for mixed entries, which fields are copied, the single-row case for empty and null details, and that setting the property twice does not duplicate rows.